When the single payment button experiment is missing from the experiments registry, the payment view models fall back to the Control variant. Users with no experiment entry should get the Enabled variant instead, so the single payment button becomes the default experience.

Right now the constructor asks availableExperiments.Get for SinglePaymentButtonExperiment twice. It checks the first result for null and reads Variant from the second. If the entry is missing, it uses SinglePaymentButtonExperimentVariants.Control. The fix is to make that fallback Enabled. Get now also takes an argument, so every call site has to pass one. I pass null and keep the present lookup, though what that argument means still needs a look. I could store the result in a local and call Get once. I keep the two-call form instead so this view model matches its siblings. That form still needs both calls to return the same entry. The comment here still says Control is the fallback, so it needs a look too.

The sibling view models need the same fallback and argument change. The wizard's Get call gets the extra argument, but it keeps its present handling, treating the experiment as possibly absent and sending its events only when it is present. Tests should check two cases. With the experiment missing from the registry, SinglePaymentButtonExperimentVariant should be Enabled. With the experiment present, it should be the registry entry's Variant, including when that Variant is Control.